The wall-spawning and revive-point code in this class uses cryptic names: a field called `rp` for the current revive point, a local `a` for the chosen wall id, and `g` for the split pieces of the stored revive info. Anyone reading the revive logic or the wall selection has to reverse-engineer what these hold. I want these names replaced with descriptive ones so the code explains itself, with no change at all to spawning, scoring, or revive behaviour. This matters because the revive path is subtle and easy to break when someone misreads it.

Right now `RandomWallEntity` picks a wall id into a local named `a`. In dance mode (`GameType == 2`) it is a random value between `WallsIDRange.start` and `WallsIDRange.end` inclusive, and otherwise it comes from `ChapterModelWallsID(i + offset)`. It then fetches from `WallsPool`, names the transform, and parks it at `Vector3.one * 1000f`. Further down, when a revive point is reached, the field `rp` either gets incremented, when `ReviveFlag` is false, or gets reset to the parsed first segment of `RevivePointInfo` plus one, which is held in the array `g`, when `ReviveFlag` is set and info exists. Either way the "index|score|process" string is then rewritten. The one-letter names hide all of this. The doc comment on `rp` already says it is the revive point, so the name should say so too.

I'll rename `rp` to `revivePointIndex`, `a` to `wallId`, and `g` to `savedInfo`. This is a pure rename. I'm not touching the ordering of the string fields, the `+ 1` on the parsed index, or the `string.Empty` guard. It is tempting to restructure the duplicated string-building in both branches into a helper, or to switch to `int.TryParse`. I'm keeping the behaviour identical so the change stays trivially reviewable, and those can be separate changes.

`rp` is a private field, so I need to update every reference in the class, including any reset or initialisation code I'm not editing here. That still needs a look so nothing is left referring to the old name. `a` and `g` are locals and fully contained. Nothing external should depend on these names unless something serialises them by reflection, which is probably not the case for an `int` field like this, but I'll check. For testing, the existing behaviour is what needs pinning down. After the rename, a normal run, and a run that revives and continues, should produce the same `RevivePointInfo` strings and the same wall names as before.